On Mono, the CPF/CNPJ radio buttons on this registration form do not render properly, apparently because of how their auto-sized bounds are measured. They should show their "CPF" and "CNPJ" labels fully and stay aligned on both Mono and Windows, so users can choose the document type.

Right now rbCPF and rbCNPJ have AutoSize = true, and the only thing fixing their layout is a Location at y 22 (x 460 and 520). Mono probably measures auto-sized radio buttons differently from Windows, so the size each one ends up with depends on the runtime. That is likely what clips or misplaces them. The wizard form needs similar Mono fixes, where the Enter handlers now hand the dialogs to BeginInvoke. I could try to work around the measurement or move the controls into a layout panel. Simpler is to turn off AutoSize and give fixed sizes: 55×22 for CPF and 65×22 for the wider CNPJ. I'm also moving both up to y 20, which probably keeps them vertically centred against nearby controls at the new height.

The x positions stay at 460 and 520. CPF now spans 460 to 515, so there is a 5-pixel gap before CNPJ starts. Checked, TabStop, Text and TabIndex are unchanged, so CNPJ is still the default choice. It's worth checking on both runtimes that the glyph and text fit within the fixed widths, and that neither control overlaps anything to its right.